The user symbol map code in the GP digital demod analysis plugin no longer builds against the current shared server and plugin libraries. It still uses enum member names that those libraries no longer define, and it imports a namespace it does not need. I want it to compile cleanly against the current shared types with the same behaviour as before. User symbol map files should still parse and classify each modulation correctly. The map settings should still be kept with saved state. Turning on user-symbol-map-to-RUN should still load the file.

This class owns the user symbol map cells and the file parser. Today it refers to names like SaveSubset.UniversalSaved, ChangeReason.Attributes, GPSymbolReadout.Bin and several GPModulationType members: QPSK8, PIby4QPSK, PIby2BPSK and MSK. The sibling classes in the same plugin are moving to the shared vocabulary. That vocabulary includes ChangeReason.ValueChanged, GPModulationType.PIOverFourDQPSK and MSK_HP. So this file has to follow, or the plugin won't build. The using for Zalrotor.RF.RSA.Plugins.Shared also looks unneeded here, so I'll drop it rather than leave a stale import.

Most of this is a one-to-one rename. The two cells userInputSymbolMapUse and userInputSymbolMapFileName currently OR UniversalSaved into their save membership. The comments say the values must be saved so the trace output matches the automation process. AllPersistent is the shared subset with that meaning, so I keep the OR-into-existing-membership pattern and only swap the flag. The parser's digit mode starts in binary at the start of every block and resets to binary when a new modulation line begins. It also branches on binary when reading a token. All three places use the readout enum, and I'll rename them to GPSymbolReadout.Binary together so none is missed.

The modulation switch that builds the label, symbol count and value range is where I have to be careful. QPSK8 becomes EightPSK, with label "8PSK" and 1<<3 symbols. PIby4QPSK becomes PIOverFourDQPSK, with label "PI/4DQPSK" and 1<<2 symbols. PIby2BPSK becomes PIOverTwoDBPSK, with label "PI/2DBPSK" and 1<<1 symbols. MSK becomes MSK_HP. Its label text stays "MSK" and it keeps 1<<1 symbols, so the file format users write doesn't change. The trellis code also maps to MSK_HP, which suggests it is the shared MSK member. Still, I need to check that no other case in this switch already uses MSK_HP or EightPSK. Two old names mapping onto one member would leave a duplicate case label.

One change is not purely cosmetic. UpdateDoRestoreUserSymbolMapToRUN currently loads the file when the use-to-RUN cell changed for the Attributes reason and its value is true. The comment says the file should load when use-to-RUN is true. That is a response to the value, not to display attributes. So I'll test ChangeReason.ValueChanged instead, which is also what the other updated classes in the plugin use. The effect is that toggling the cell to true triggers the load and copies both per-type settings. An attribute-only change no longer does. If the cell is set to true while already true, ValueChanged probably does not fire. That seems right for a restore, but I'll confirm it against how automation drives this cell.

Beyond this file, the other plugin classes get matching renames: the trellis diagram, constellation and time-domain result cells. Any remaining reference to the old enum names anywhere in the plugin will fail the build, and the compiler will find those for me. Resource strings and labels stay as they are.

For tests, I want the parser pinned per modulation. A map file using each of the four renamed types should produce the same label, symbol count and min/max range as before. The test should also cover a block that starts all-binary and later meets a non-binary token. That checks the switch to hex and the rebuild from the hex backup, and that the mode returns to binary at the next modulation line. A save/recall check should show both user map cells are kept in persistent state. One more test should set use-to-RUN to true and confirm the file is read, and confirm an attribute change alone does not read it.